The local list in the row-reading callback, which builds each found element's extra field values, is called `lcdr2`. The name is unclear and tells nothing about its role. Readers should see at once that it holds the values that end up in `trouverElement.Datas`.

Inside the per-row callback, I build a `TrouverElement` from the data reader. For the extra columns, I loop over `autreChamp`. A non-negative index adds the trimmed string value, but only when it is not empty. An index below -1 adds an empty placeholder. An index of exactly -1 adds nothing. The result is turned into an array and stored in `Datas`. The list behind this is named `lcdr2`, which is cryptic. It is probably a leftover of some other naming scheme and says nothing about its purpose.

I am renaming it to `datas` so it matches the property it fills. This is purely local: the variable is declared and used only within this callback. Nothing outside changes, and the branches on `a` keep their exact behaviour. No new test is needed. Any existing test on `Datas` contents, including skipped empty values and placeholders for indices below -1, should still pass unchanged.